Three defects in the rolled-check handling need fixing. After a label is judged, the linked work report picks up the label's old inspection result instead of the new judgement. When both short-volume lengths and widths are edited, the saved record keeps the summed length but loses the summed width, storing the first row's width instead. When reversing production receipts, an ASN detail shared by several serials is returned once per serial, so it gets reversed more than once. Each case leaves quality or inventory data wrong and should produce the correct, single result.

In the judgement path, `service.UpdateLabel(barcodeList, result, item.HandleScheme)` writes the new judgement, but the work-report block then reads `InspectionResult` from `listItemLabel.First()`, an object loaded before the update. The nearby comment says the value is read after `UpdateLabel`, but the object was loaded before it, so the work report gets the stale value. Relying on `UpdateLabel` to mutate that in-memory object would be fragile. I'd rather reload the label by its `Label` through `service.GetItemLabels` and use that copy. If the reload returns nothing, or the result has no value, the update is skipped, just as it is today when `HasValue` is false.

In the short-volume save, the width block runs first and the length block runs last. The length block sets `ShortVolumeWidth` to `vm.VolumeWidth`, which according to the comment is the first row's width, so it overwrites whatever the width block stored. I could reorder the two blocks or drop the width column from the length update. But a record with only length changes still needs a width, so the smallest fix keeps both `Set` calls. The width becomes the sum over `widthdViewModels` when that list is non-empty, and otherwise stays `vm.VolumeWidth`. Only the length-block update changes; the width-only path keeps its current behaviour, and the comment needs updating to match.

In the reversal lookup, `list` has one entry per serial, and several serials can point at the same `AsnDetail`. Projecting straight to details therefore returns duplicates, and the caller reverses each copy. Deduplicating with `Distinct` would depend on reference equality, which is probably unreliable if the rows come from separate loads. Grouping by `Id` and taking the first of each group is explicit and keeps first-seen order. The validation for unmatched labels runs before this point and stays untouched.

Tests should cover each case. A label that changes judgement should write the new `InspectionResult` into the `LawnWorkReportDetail`. Editing both lengths and widths should store both sums, and editing only lengths should store `vm.VolumeWidth`. Two serials sharing one ASN detail should yield exactly one detail to reverse.